The show/hide links for hidden tables and rows, such as the manual Excel upload table, build the target element id by hand from the control's server-side id. When that guess differs from the rendered id, the link finds nothing and the panel never opens. The links should target the id the page actually renders.

Right now the upload link's script calls document.getElementById with tblExcel.UniqueID after replacing ":" with "_". That leans on an assumption written in the comment: UniqueID separates naming containers with ":" and the rendered id uses "_". The assumption is fragile. UniqueID can use a different separator, such as "$", and then the replace produces an id that does not exist in the page. When that happens, flipDisplay gets null and the table, which starts as display:none on every render, stays hidden. ClientID is the id ASP.NET itself writes to the element, so using it removes the guess completely. Once the replace goes, the explanatory comment goes with it.

The same pattern is repeated in other controls. There it feeds flipDisplay toggles, listbox lookups in generated preview and return scripts, and the varReturn value passed to the image upload page. All of these should switch to ClientID together, so I'll also search the project for any remaining UniqueID.Replace calls. A test should render the control inside a naming container and check that the id in NavigateUrl equals the table's rendered id attribute.